The ionic strength calculation in the cooling-water scale code uses two intermediates named `ionicStrength1` and `ionicStrength3`. Neither holds an ionic strength. The first is the summed grams per liter of the major ions, and the second is a concentration correction factor built from that sum. The names mislead anyone checking the chemistry or debugging odd scaling indices, because they suggest partial ionic-strength results. Give both variables names that say what they hold. The computed result must stay exactly the same, since downstream scale predictions depend on it.

The method gets the bicarbonate concentration in g/L from the basin's M-alkalinity. It then adds up the major ions, each converted from mg/L to g/L by dividing by 1000, into a variable called `ionicStrength1`. From that it builds `ionicStrength3` as 1 / (1 - sum) * 1000. The return value is 0.5 times the sum over Na, K, Ca, Mg, Cl, SO4 and HCO3 of charge squared times g/L, divided by formula weight, times `ionicStrength3`. That matches the comment's I = 0.5 * sum(z^2 * molality).

The problem is the naming. `ionicStrength1` is a mass concentration in grams per liter, not an ionic strength. `ionicStrength3` is a dimensionless-ish multiplier that turns g/L divided by g/mol into a molality-like quantity. The numbering is also unclear, because nothing in the method is called `ionicStrength2`. Someone reading the final expression sees "times ionicStrength3" inside an ionic-strength formula and can easily think a partial ionic strength is being fed back into itself. The existing comments already describe the quantities correctly: "Concentration correction factor from the summed g/L of the major ions." So the fix is to make the identifiers match the comments.

I'm choosing `majorIonsGramsPerLiter` for the sum and `concentrationFactor` for the multiplier. The first name carries both the scope (major ions) and the unit, which matters because the function mixes mg/L inputs with g/L intermediates. The second name is the term the comment itself uses. I considered going further, for example extracting a helper or folding the factor into a per-ion molality expression. That would restructure arithmetic that feeds scaling predictions, and any reordering of floating-point operations could shift results slightly. A rename keeps every operation and its order intact, so the output is bit-for-bit the same.

All uses are local to this method: the declaration of the sum, its single use in the factor, and the seven multiplications in the return expression. `hco3g_l` keeps its name. It is already descriptive, and renaming it would widen the change with no gain. The comments can stay as they are, since they now read naturally against the new names. The ion terms between the first four in the sum probably include K and SO4, and they need no edits because they are part of the same expression.

The comment already warns that the sum must stay below 1 g/L. At exactly 1 the factor divides by zero, and above 1 it goes negative. This rename does not touch that behavior, and I'm not treating it as intended. Whether the method should guard or report that condition is a separate question that still needs a look, along with how callers handle a non-finite or negative ionic strength. Mixing a behavioral fix into a naming cleanup would make both harder to review.

For testing, the key property is that nothing numerical changes. A test should build a basin with a known composition of Na, K, Ca, Mg, Cl, SO4 and M-alkalinity, whose major-ion sum is well under 1 g/L. It should assert the returned ionic strength against a hand-computed value from the formula, with a tight tolerance. If such a characterization test already exists, it should pass unchanged. If not, writing it first gives a baseline that pins the result.